In the list of existing measurement files, a click on a column header sorts the rows, but numeric columns such as the counts are compared as text, so "10" lands before "9". Numbers should sort as numbers, while dates and plain text keep sorting as they do now. The test suite also cannot catch ordering mistakes, because both sample dossiers carry the same date. Several import and measurement-window paths are untested too: an analyzer unplugged after verification, the direct-XML import mode, measures without spectra, and directly imported measures. These should be covered so regressions show up.

The row comparer tries `Date.TryParse` on both cells and otherwise falls back to a case-insensitive culture string compare. Count columns like the fourth and fifth in the dossier list therefore sort lexically. The fix is to try `Double.TryParse` on both texts first and compare the numbers when both parse, before the date attempt. Order matters. A pure number like "12" might also parse as a date in some cultures, and checking numbers first avoids that ambiguity. Date texts such as "2024/06/01" should probably not parse as a Double, so they still reach the date branch.

I considered adding a per-column type hint to the comparer instead. But the list is filled from files whose contents vary, and the existing "parse if both parse" pattern already handles dates that way. Extending the same rule keeps the comparer self-contained and needs no change at the places that construct it. The documentation comment has to mention numbers as well.

The current test fixture cannot show any ordering. The `Dossier` helper hardcodes the date 01-06-2024 for every file, and the assertion orders the rendered lines alphabetically before comparing, so ordering is never checked. I am adding a day parameter to `Dossier` and giving Martin 15-05-2024, so the default order differs from name order. The test then asserts the exact array as displayed: Martin first by date, as the default sort is by date. After that it invokes the protected `OnColumnClick` on `lvDossiers` through reflection with column 0. The first click should put Dupont first (ascending by name), and a second click should reverse it to Martin. That pins both the default date order and the toggle. Because `lignes` becomes a function, each assertion reads the live items.

Two further branch tests go in the same class. The first verifies with the analyzer present, then clears `PELTEVO_ANALYSEUR` and triggers the import. It expects only the connection error text with code -2, and no files in the dossier folder. With the variable restored and `Module1.XmlDirect` set, the import should leave each .xml next to its .fex. The list should then still show two rows, and the decrypted .fex should equal the .xml content. `XmlDirect` is shared state, so it is reset in a Finally block to keep other tests isolated.

The second test opens Dupont after importing without spectra. A double-click on the number cell should yield "Pas de spectre pour cette mesure". Then it runs the SD-card import through a dialog hook that presses `Button1` once and closes any later form. Editing the teneur cell of a direct measure should leave "0,45" untouched and show the message that modification is impossible for that column or for direct measures. The teneur value is formatted with a comma, so these tests likely rely on the culture the suite already uses. The same culture question applies to `Double.TryParse` in the comparer.

Edge cases to keep in mind: mixed cells, one numeric and one not, fall through to the date check and then to text, which keeps the comparison deterministic. Empty cells never parse as a number or a date, so they compare as text.